In the code that pulls the GCCID hex value out of a certificate's subject alternative name entries, the local holding each entry is called `foo`. That name says nothing about what it holds and makes the parsing hard to follow. Rename it to something meaningful and keep the behaviour exactly as it is.

The loop walks an iterator. Whenever the current object is an ArrayList, it casts it into a local named `foo`. It then checks for two elements with the second being a string. It takes that string as `gccidN`, and if it starts with the OID prefix for 2.16.840.1.101.3.6.6 with the [0] tag, it hex-decodes what follows the prefix, leaving off the final character. Each such ArrayList is one alternative-name entry, so `altName` is the honest name for it. I'll rename the declaration and its three uses: the Count check, the type check on index 1, and the cast into `gccidN`.

This is purely cosmetic. The conditions, the prefix string and the substring bounds stay exactly as they are. I'm not going to rework the odd `"" + ...` concatenation or the length arithmetic, because that would widen a rename into a behaviour change. The variable is local, so nothing else needs to change. Any existing test that extracts the GCCID from a certificate should return the same bytes afterward.